Editing a bypassed application lets a duplicate name slip through. If a click is refused for some other reason, such as a bad description, the next click saves without re-checking the name. Also, a row's own name may count against it. A refused name should stay checked until it is valid.

Before opening frmUpdateBypassApplication, frmBypassApplication builds alNewList from the first column of every row, including the focused row being edited. The dialog's duplicate check, CheckApplication, probably compares the edited name against that list. If so, typing the row's own name back, for example after an edit that is then undone, would be refused as "Application already exists." So I build the list from every row except FocusedItem. That way the row's own name is not a duplicate of itself, and the display order is kept.

There is a second problem in the dialog. blnUpdate is cleared in the finally block after every click, including clicks stopped by validation. So a name refused once is not checked again after the user fixes only the description. I clear the flag just before Close instead, so any click that stops early leaves the name marked as edited. The test should cover a description error followed by a description-only fix still reporting the duplicate, and a re-edit to the same name with a trailing space (trimmed) being refused again.